The LWM2M client treats any answer to its registration request as success. Even when the server refuses it (for example with 4.03 Forbidden), the register-success handler still fires. Only an actual 2.01 Created should count as a successful registration, so callers do not wrongly think the device is registered.

The client's registration response handler keeps the returned location and then calls m_RegisterSuccessHandler whenever one is set, without looking at the status code. A refusal therefore looks exactly like an acceptance. The fix on the client side is to require resp.StatusCode to equal StatusCode.Created before calling the handler. I am checking for that one code on purpose instead of accepting any 2.xx, because Created is the code the registration interface defines for a successful registration.

To pin this down I need the test peer to be able to refuse a registration. Lwm2mPeer currently always answers the POST to "rd" with code 65, which is 2.01. I will make that reply code a public field, RegisterCode, defaulting to 65 so existing tests keep their behaviour. A new test sets it to 131 (4.03). It waits for the POST to arrive and asserts that the success event stays unset.